The stage offer panel has a spot for a difficulty card, and the offer data carries a card description, a price and a level degree. Today no card appears there, so players cannot pay to lower a stage's difficulty from the pre-stage offer. The card should appear whenever the stage's offer defines one, labelled "关卡难度降低". Tapping it should start a purchase, and the stage difficulty should drop only if that purchase is actually paid. A test should cover both the unpaid and the paid tap.

Right now CommonPushPanel has a cardPos transform, but nothing ever puts a card into it. PushMessage has cardDes, but PushItem never copies priceId or cardDes onto the message it builds, and there is no field for the degree at all. So the offer's card data is lost before the panel sees it. I need to add a levelDegree field and have PushItem fill in priceId, cardDes and levelDegree. In the panel, after ShowPushItemUI, I will build the card from ModelLevelManager's card prefab under cardPos. The card is skipped when cardDes is empty. Any earlier card is destroyed first, so showing the panel again does not stack duplicates.

The click goes through PayTools.BuyItem with the 关卡难度降低 special item and the offer's priceId. BuyCurLvelDegree runs only inside the result callback, and only when result is true. I capture the degree before the call, because pushMessage might change before the callback fires. I prefer this to changing the degree straight away and rolling it back on failure, because that could leave an unpaid discount in place. The test starts a stage from GameLevelsPanel and finds the Button under DemoStartUI's pushPanel.cardPos. It checks the label text, then taps without payment and asserts that IsCurLevelDegreeBuyed is false and that no UI_LevelDegreeBuyEvent fired. Then it sets PaymentManager.paidForTests, taps again, and expects the degree bought and exactly one event.